Typing a layer's start or end depth with a decimal comma loses the fraction: "3,5" becomes 03.00 instead of 03.50, while "3.5" works. The main depth field should already accept both marks, and the two layer depth fields should behave the same way, since users here usually type commas. Separately, editing an existing blow-count row rewrites its counts with a leading zero ("7" becomes "07", an empty cell becomes "00"). An edited row should keep the counts exactly as typed, so it does not differ from a freshly entered one.

In TXTPROF1S_LostFocus and TXTPROF2S_LostFocus the text goes straight into Val and then into Format with "00.00". Val always reads "." as the decimal point and stops at the first comma, so "3,5" yields 3 and the field shows 03.00. After formatting, the loop copies five characters and turns any comma into a period. That step only handles the comma that Format may emit under the current culture. It cannot bring back a fraction Val has already thrown away. The TXTPROFS handler is getting the same treatment, so the simplest consistent fix is to replace "," with "." before calling Val here too. I prefer this to a culture-aware parse: Format, the five-character copy and the text comparisons in CMDOKM_Click all assume the current layout, and I want to leave that untouched. An input with several commas will still only read up to the second separator, which is what Val does with periods anyway.

In the blow-count update path, when TXTPROFS matches an existing GOLPES depth, each count is stored with PadLeft(2, "0"). That makes an edited row differ from what the user typed. It also turns a blank count into "00", which then looks like a real zero reading. PadLeft never truncates, so longer values were unaffected, but I still want the raw text stored. I should check that the insert path also stores the raw text, so that both paths agree. I also need to check that the list display and the save/load routines don't rely on two-character counts.

Tests should cover both layer depth fields, where "3,5" and "3.5" must each give the same 03.50-style value. Editing an existing depth with a count of "7" must keep "7", and a blank count must stay blank rather than becoming "00".